Each test class resets the game's shared state on its own, and not in the same way. Some restart in the constructor, some restart or clear leftovers in Dispose, and some clear objects partway through a test. When a class forgets, a saved session, a login or a leftover missions object can leak into the next test. Every test should start clean, whatever its class or run order.

Today the cleanup is spread across the test classes. SlipTests overrides Dispose to Clear GameSessionBackup, LocalFile, MissionsContainer, Zenlatec and ZenvoVan.Config. Inside its tests it clears MissionsContainer again after Restart, and clears Zenlatec, ZenvoVan.Config, LocalFile and PlayerProgress before it builds a Zenlatec. MenuJobsTests restarts in both its constructor and Dispose. AchievementTests, StoreTests and MenuHubTests restart in their constructors, and PlayerJobsTests calls ProgressTests.Restart() instead. The trouble is not any one call. Each class is trusted to remember the full set, and a gap shows up only as a failure in some other class.

I want the shared GameTest base to own the reset so every test gets it, and the per-class calls can go. That means the base, or Restart itself, must clear each singleton these classes cleared by hand, and I still need to check that it does. Teardown that belongs to one class stays where it is: MenuHubTests disposing its server, and PlayerJobsTests' Dispose for the backup. The tests should show that runs do not depend on order. A session, login or missions object left by one test must not be visible to the next.